When several items are selected and brought to the top, undoing the move does not always put them back where they were. The order depends on which item was picked first. Undo should restore the exact original stacking order, however many items were moved and in whatever selection order.

The send-to-top loop walks `_selectedItems` backwards. For each item it records `_gItems.IndexOf(gItem)` in the `DRTObjectList1` undo record, then moves the item to the end. Every move after the first reads its index from a list the earlier moves have already reshuffled. Take items first, second, third, with third picked and then first. First is moved to the end, giving second, third, first. Third is then recorded at 1, although it started at 2. Undo puts items back at the stored indices, so it rebuilds the wrong order. The send-to-bottom handler has the same flaw with `DRTObjectList2`, so it gets the same fix.

My fix is to clone `_gItems` once before the loop and record each item's index in that snapshot. The live `idx` still drives the move itself. The alternative is to correct each index for the earlier moves, but that is fiddly and specific to each direction. A shallow clone only copies references, so it is cheap. An item missing from `_gItems` still gets -1 from the snapshot, so that case behaves as before. I still need to check that undo reinserts entries in an order that works with indices from before the whole move. A test should select third and then first with Ctrl held, run both the top and bottom commands, and assert that undo restores first, second, third.